Chart and report editing commands each demand a different licence capability today (EditDocuments, ChartDesigner, GuidedTools, ModifyChart and others). Editing should instead sit behind one common editing capability, so that licensing is consistent and predictable across all edit commands.

Right now SetChartObjectStaticFontUnderlineCommandHandler is marked with RequiredLicenseCapability(LicenseCapability.EditDocuments). Its siblings are a patchwork. The clipping-line and static-font handlers also use EditDocuments, but SetSeriesLineThicknessCommandHandler uses ChangeLine, the reset handlers use GuidedTools or GraphicalReport, ChangeChartTypeCommandHandler uses ChartDesigner, WaterfallAddConnectorCommandHandler uses Advanced, and the agenda font handler uses EditSingleReport. These are all just edits, so the split no longer matches how we want editing licensed.

I'll point each handler's attribute at the single LicenseCapability.Edit value. I prefer this to mapping the old values onto Edit wherever the attribute is evaluated, because every handler then says plainly what it needs. The other attributes (VisualizeProgress, TrackMetric, AutoRegister) stay exactly as they are. I still need to check whether the retired enum members are referenced anywhere else, and that Edit exists in WebApi.Models. A reflection-based test should check that every command handler carrying RequiredLicenseCapability asks for Edit, including this underline handler.